The native field accessors in the generated wrapper classes, such as the ones on UltimateGatling's nested state object, wrap the object base pointer in a cast that does nothing, because it is already a native-sized pointer. The same noise appears across several classes. The accessors should read plainly and consistently everywhere, and every field should still read and write exactly as before.

Each getter and setter currently takes the object's address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and casts it to nint, or in some files to IntPtr, sometimes going through void* as well. It then adds the offset that il2cpp_field_get_offset returns for the field and dereferences the result at the width the field needs, such as int for __1__state and long for _currentValue_5__2. Il2CppObjectBaseToPtrNotNull already returns an IntPtr. With the language version this project probably targets, nint and IntPtr are the same type, so the outer cast is pure noise. I am removing only that cast. The cast on the offset stays, because il2cpp_field_get_offset probably returns a narrower type, and where the code relies on that conversion I leave it in place.

What must not move is the pointer width and the address arithmetic. The dereference types stay as they are: a long field still reads eight bytes and an int field four. Reference fields keep going through il2cpp_gc_wbarrier_set_field. The same cleanup applies to TowerProducer, SunBlover, Plant, PreludeMusic and the other wrappers so they all match. A test should read and write an int field, a long field, a float field and a reference field on a live object, and check that the values round-trip and that neighbouring fields stay unchanged.